The frame decoder in the P2P protocol hard-codes its wire-format numbers. These are the 4-byte length prefix, the 1-byte type header and the 8 MiB default frame limit, all written inline as literals. The same values have to agree with the rest of the session and protocol code, and nothing ties them together. A later change to the framing or the default limit could quietly leave the decoder out of step. The decoder should take these values from one shared place and keep decoding exactly as it does today.

Right now `FrameDecoder` reads a big-endian length from four bytes at the read offset. It rejects a length below 1 as "error.empty_frame" and rejects anything over `_maximumFrameByteCount`. It waits until 4 plus the frame length bytes are pending, then treats the first body byte as the type and copies the rest into the payload. The 4 and the 1 appear in several places: the pending check, the empty-frame check, the total size, the body start, the payload start and the payload length. The constructor defaults the limit to the literal 8 * 1024 * 1024. None of these literals are named, so an encoder or a session setting could drift from them without anyone noticing.

I plan to replace the literals with named values: a length-prefix byte count and a header byte count under a `Framing` holder, and the default limit from `SessionConfiguration.DefaultMaximumFrameByteCount`. Those names need to exist with values of 4, 1 and 8 MiB. The encoder side probably ought to use the same names, and that still needs a look. The length read itself stays as explicit byte shifts. The `System.Buffers.Binary` import does nothing for that read, so I'll drop it. MediaScanner is getting the same cleanup for its classifier version.

Behaviour must not change. Tests should pin down several cases: a 4-byte-short buffer returns false, a zero length throws the empty-frame error, a one-byte frame yields a type with an empty payload, a frame at exactly the limit decodes while one over it throws, and the default-constructed decoder still accepts 8 MiB.